The state_controll script, which drives the ship's movement, oxygen gauge, engine particles and speed boards, uses several throwaway local names that say nothing about what they hold. Examples are `o`, `pin`, `f_f` and `viber`. Anyone reading the oxygen display, the held-velocity logic while boosting, or the speed-board cap has to work out each value from scratch. I'd like these locals to carry descriptive names, or be folded away where a name adds nothing, so the code reads clearly. Gameplay, gauge output, vibration strength and particle colouring must behave exactly as they do now.

In this file, several short-lived locals hide their meaning. In the engine particle loop, `o` holds the ParticleSystem array returned by GetComponentsInChildren. In the oxygen update, `pin` is the ratio of o2_distance to ori_o2. The comment there notes it can exceed 1. It feeds both the o2gage text, as a rounded percentage, and the o2_var slider. In the two isBFire branches, `f_f` starts as last_velo_state, may get pre_velo_state.z added when rig.velocity.z + pre_velo_state.z >= 0, takes rig.velocity.y, and is then written back to rig.velocity. In speed_b_collision, a float `o` is max_move_speed * speed_board_rate, and the board only accelerates while rig.velocity.z is below it and nav_type != 2. `viber` exists only to pass a value to VibrationManager.Vibrate.

Nothing is broken. The need is readability, and this matches a sweep across sibling scripts where short collider parameters become `other` and an unclear queue name becomes speed_history. I plan to use names that state the role. The particle array becomes `particles`. The oxygen value becomes `o2_ratio`, since it is a ratio and not a percentage; the percentage is computed at the display. In both boost branches the vector becomes `held_velocity`, because it keeps the last recorded horizontal velocity while letting gravity act on y. The speed-board threshold becomes `board_max_speed`. For the vibration call I'd rather inline the expression than invent a name. The cast to int and the Mathf.Abs of free_f * 1.5f stay the same, and a separate variable adds nothing.

I considered heavier cleanup. I could merge the two isBFire branches, which share the y-overwrite and assignment, or hoist the repeated game_global.Instance.particle_return() call. I'm leaving those alone. Merging changes control flow around the z-step condition, and the particle getter might return a different colour per call. Whether it does still needs a look, so collapsing those calls could change visuals. This change is a pure rename.

The risks are small but real. The new names must not collide with existing fields or other locals in the same methods. `particles` and `held_velocity` are declared inside separate branch and loop scopes, so the two `held_velocity` declarations in sibling else-if blocks are legal, just as the two `f_f` ones are now. Every use site must be updated so nothing still refers to the old name. Inlining the vibration value must keep the same evaluation and truncation.

No other file depends on these locals, since they are method-scoped. Verification means confirming the game behaves identically. The oxygen gauge should show the same percentage, including values above 100 right after start or time_reset. Boosting with and without touch movement should hold velocity as before. Speed boards should still cap at max_move_speed * speed_board_rate and be ignored when nav_type is 2. Vibration strength on impact should be unchanged.